When a report built here has no break levels configured (lNbreTpiRupt is 0), the output rows hold only their keys and no totals. The report should still show the overall total in that case, so a report without breaks keeps its grand total.

Right now, after RemplirEnregInTgaTgbTgrTgd fills the rows, the totalling loop runs only when strTbaTbqArg.strOrderByTbaTbq.strTpiRuptTbq.lNbreTpiRupt is greater than 0. The loop counter starts at -1 so that its first increment gives level 0, the overall total. With zero break levels the guard skips the whole loop, so even level 0 is never filled. That is wrong: the grand total does not depend on there being any break.

The smallest fix is to relax the guard to greater than or equal to 0, so the loop runs once for level 0 when there are no breaks. I keep the loop itself as it is rather than adding a separate total pass. I still need to check that the loop's end condition, driven by bFin, stops after level 0 when the count is 0 and does not index a break array past its bounds. A test should cover a query with no breaks and check that the overall total is filled, and check that one or more breaks still give the same output as today.